Package list handling has three problems. When a thread's packages are loaded, every item without a PackageID gets marked as selected. The sort key behind the "most recent activity" ordering holds a date in the current culture's format, so items sort as text, not by time, and the order changes with locale. Flag reads and writes also go straight to the backing field instead of the property. Selection and ordering should be correct in every locale.

In the thread-loading loop, each SSPackageListItem is marked Selected when strThreadXMLFile.Contains(pli.PackageID). This is a substring test, and Contains returns true for an empty string, so any item with an empty PackageID is marked. I add a string.IsNullOrEmpty guard so only a real PackageID can match. The substring test could still give false matches, but it is what the code uses to find the package that opened the thread, so I keep it. In the ordering key, the prefix letters come first, then _latest.ToString() from the maximum of the tracked times. The default format depends on culture and is not sortable as text, so I use the "s" format, which is ISO-like and sorts in time order as text. I correct the comments for both changes. A test should check that an empty PackageID stays unselected, and that two items with the same prefix sort in time order when the culture uses a day-first or 12-hour format.

SetFlag and GetFlag call _LocalFlags directly. The LocalFlags property probably makes sure the object exists or is loaded before first use, so I route both methods through it. The SyncFlags call that follows in SetFlag still reads _LocalFlags. That is probably fine once the property has run, but I still need to check what the getter does. A test should call GetFlag on a fresh instance with no earlier access.